The calibration models check resource call results for success, but each model spells that success value its own way. Some compare against `Success`, others against `Normal` or `RES_SUCCESS`, for both `ResourceResult` and `CmsResResult`. These all mean the same outcome, yet a reader cannot tell that without checking the enum definitions. New code also tends to copy whichever spelling it finds nearby.

Every success check in these models, including this one, should use one agreed name for the success result. Behaviour must not change: each branch should be taken in exactly the same situations as today.

In this model, every asynchronous resource call gates its work on a success comparison. `GetCalTargetList` compares against `ResourceResult.Success`, and its nested `GetCalibInitData` compares against `CmsResResult.Success`. The two `GetCalScanAdjustList` callbacks, `CalcUICalibLutPreCheck` and `CalibStartCalc` use `==` against `ResourceResult.Success`. `GetUICalibLutInfo` uses `result.Equals(ResourceResult.Success)`. Sibling models make the same checks against `Normal` or `RES_SUCCESS`. That spread is the real problem: one outcome carries three names, so nobody can be sure the checks agree.

My plan is to move every one of these comparisons to `OK` on both enums and to use nothing else. I could leave the old members as aliases and simply stop using them. But aliases keep the ambiguity alive, and they let new code drift back to the old names. Moving every caller to one name, and probably retiring the other spellings afterwards, makes the compiler find any caller that still uses an old one.

The thing I have to protect is behaviour. The member I compare against must have the same underlying value the old success members had. Otherwise a callback that used to proceed would silently fall into its failure path, or the reverse. I need to check the enum definitions before relying on that. I also keep each enum matched to its callback. `GetCalibInitData` reports a `CmsResResult`, while the other calls report a `ResourceResult`, so the `CmsResResult` check must stay on that enum. The `Equals` form in `GetUICalibLutInfo` keeps the same meaning as long as the values line up, so I leave its form alone.

The same switch is needed in the other calibration models that use `Normal` or `RES_SUCCESS`. It is also needed in the special-toner calibration model, and anywhere else the old names still appear. A search plus a build after the old names are gone should catch the stragglers. Tests should pin down that each of these callbacks continues only when the result is the success value and takes the failure path otherwise. They should also check that the success value's numeric value has not changed.